The battle tests start every fight with no window data, so the battle window is never opened and nothing checks it. A story battle and a continuous battle can both pass while the window fails to appear, shows no hero buttons or timer, never gets its damage numbers, or stays open after the battle ends. I want these tests to start battles with the same kind of window data the game supplies. They should then check that the window opens with each hero's button and the time left, receives damage numbers, shows the win or lose result, and closes when that result is dismissed.

Today `Fight` seats one hero and calls `bfm.BattleBeginReady(FightId, null)`. It then waits for the proxy to disable itself. The continuous-battle test does the same with `BattleBeginReady(0, null)`. With null for the window data, nothing on the UI side is covered. The assertions look only at the seated hero, the proxy, the battle result, the frame count and the ENDFIGHT_REQUEST message. A break anywhere in the battle window would go unnoticed.

The fix is to pass real window data. I'll add a small static builder that fills a `UIPassBattleData` the way the hot-fix does. It gets a `TopBaseData` for a given fight type, speed times 1, with pause and speed shown. It also gets one `BattleSkillAndSoldierButton` per hero, with `tempId` running from 1 and hp 1. The story fight uses fight type 0 and the continuous one uses 4, so each path builds its own top bar. I could make the data inside each test, but a shared helper keeps both call sites short and consistent. A second helper reads a `Text` under the open `UIWindowPassBattleNew` by path, because the timer check needs it.

Opening the window is probably not synchronous. I'll wait with `game.RunUntil`, bounded at 600, until the mediator exists and `DynamicLayout/top/timeText` has text. Then I check that the first child of `heroGrid` is named "1", matching the first hero's `tempId`. Damage numbers come later in the fight, so I'll wait again, up to 600, for `UILayoutBlood` to have children. All of this runs before the existing wait for `!proxy.enabled`, while the battle is still live and the window is still open.

For the end of a story battle, I'll send notification 119 with a `Note_C_Info`. Its type is `TYPE_BATTLE_END_WIN` or `TYPE_BATTLE_END_FAIL`, depending on `result`. The test then expects `StaticLayout/UILayoutContinueInfo` to be active. It clicks `stopbtn` on a win and `menghei` on a loss, and asserts the mediator no longer exists. This covers both branches of the result panel. It also checks that stopping ends the battle and closes the window, rather than leaving a dangling UI. I'll invoke the button's `onClick` directly instead of simulating input, since only the handler matters here.

The continuous test only gets the window data for now. Its existing waits on the battle reaching OVER still drive it, and adding window checks there can come later. Other fixtures probably need a look, because the window builds hero buttons from hero table rows. The startup test that counts `SCHeroTR` entries should then expect 5 instead of 3, if the test data gains heroes for this.

What the tests should pin down is this. The window opens at battle start with a button per hero and a non-empty timer. Damage numbers reach it during the fight. The result notification shows the panel, and the right button closes the window for both win and loss. The bounded waits keep a missing window from hanging the run, and turn it into a clear failure instead.